The bus misbehaves in three ways. First, braking with the brake pedal or with Space sets motor torque to zero only on the rear wheels. The front wheels keep their previous drive, so moving a finger from the accelerator to the brake leaves the front wheels pushing against the brakes. Second, closing the quit dialog with Escape hides it but leaves the game frozen. Only the No button resumes play. Third, one interstitial is spawned on every GUI pass while the dialog is open. The fix should clear drive on all four wheels when braking, let Escape resume the game the way No does, and show a single interstitial each time the dialog opens.

In FixedUpdate, both brake paths behave the same way. The pedal's else branch and the Space override each set brakeTorque to 100 on wheelRR and wheelRL and set motorTorque to zero on those two wheels only. wheelFR and wheelFL keep whatever drive they had from the earlier accelerator step, for example -100 when reversing or 50 from the keyboard. That torque fights the brakes. The fix is to zero motorTorque on the front wheels in both places. Brake torque still goes only on the rear, and the comment should be updated to say motor torque is now cleared on all four wheels. The existing tests expect front motor torque to survive braking, so they need to change to expect zero on every wheel.

The quit flow has two problems. In Update, Escape only toggles GameManager.GAME_QUIT. ShowQuitDialog sets Time.timeScale to 0 on every pass, and when the dialog closes through Escape nothing sets it back to 1. When Escape turns GAME_QUIT off, I will set Time.timeScale to 1, mirroring the No button. I also need to fix the comment on ShowQuitDialog.

The interstitial is instantiated inside the GAME_QUIT branch of OnGUI. OnGUI runs several times per frame, and the dialog stays open across frames, so a new clone appears each pass. I could move the spawn into the Escape handler, but the dialog can probably be opened from other places that set GAME_QUIT. Detecting the edge inside OnGUI covers all of them. I will use isQuit to remember the previous state: spawn only when it is false, then update it from GAME_QUIT after the branch. That way reopening the dialog spawns a fresh interstitial.

The tests should cover three things. Exactly one interstitial(Clone) should exist after several frames with the dialog open. It should still disappear once its two-second destroy fires. Escape pressed twice should leave the dialog hidden and timeScale at 1.